Several places in the AutoHotKeyMelnoDex code spell out fully qualified names even though the namespaces are already imported, and one line has a stray double semicolon. This clutters the code and draws IDE warnings. Tidy it so identifiers read as plain, short names, with no change in behaviour.

In this class the static logger is created through NLog.LogManager.GetCurrentClassLogger(), and the call-update path picks the longest call via AutoHotKeyLibrary.Utilities.GetLongestCallContent. The field's type is already written as the bare Logger, so NLog is probably imported, and dropping the prefix on LogManager changes nothing. Utilities is less obvious. I need to check that AutoHotKeyLibrary is in the usings and that no other Utilities type, in AutoHotKeyMelnoDex or in any imported namespace, makes the short name ambiguous or binds to the wrong class. The compiler will report either problem, so a clean build is the real check.

The same cleanup belongs in the sibling files: the DispatcherTimer cast, System.String.Empty becoming string.Empty, System.Threading.ThreadStart, and the doubled semicolon after the Closed handler. Each of these is purely syntactic. No new test is needed. The existing build and any tests around call-state updates and the incoming call window should still pass unchanged.